Asking for an expense item through the generic GetItem<T> or GetItemAsync<T> with the expense DTO type as T fails with an InvalidCastException. The stored PoolData<ViewDataExpense> model isn't IConvertible, so Convert.ChangeType cannot turn it into DTOs.PoolDataExpense. Callers outside the service layer work with DTOs, so in practice they cannot fetch an expense by id. Requesting the DTO type should return a populated DTO carrying every field and the mapped view data. Requesting the model type itself, or some other convertible type, should keep working as it does now.

Right now both GetItem<T> and GetItemAsync<T> hand the result of _expenseService straight to Convert.ChangeType and cast that to T. The comment says this returns the value unchanged when it already is a T, and otherwise needs IConvertible. The service returns PCModels.PoolData<ViewDataExpense>, which is probably not IConvertible. So any T other than that model type throws, and the DTO type is the T callers actually want.

I'll check the three cases in order. If the item already is a T, I return it directly, which also skips Convert.ChangeType for the identity case. Next I map the item to DTOs.PoolDataExpense and return it if that is a T. Anything else still falls through to Convert.ChangeType, so the current behaviour for other types doesn't change. I'd rather not register a general conversion or make the model IConvertible, because that reaches into other projects. The mapping is a private static helper shared by the sync and async paths. It copies the scalar fields one by one. The ViewData collection goes through MappingConfig.CreateMapper(), since that mapper probably already knows the ViewDataExpense to DTO mapping. I still need to confirm that the mapping is actually registered there.

There are some edge cases. A null item fails both pattern matches, because `is` rejects null, so it lands in Convert.ChangeType. That returns null for reference types but throws for value types, the same as today. The helper also returns null on null input. For a non-DTO T the DTO still gets built before falling through, which wastes a little work but does no harm. Tests should check three things. Asking for DTOs.PoolDataExpense returns a DTO with every field copied and ViewData mapped. Asking for the model type returns the same instance. Asking for an unrelated non-convertible type still throws InvalidCastException.